Killing an enemy, or tripping doors, traps and checkpoint areas, changes collision shapes while Godot is still delivering physics signals. Godot complains about this, and the changes can misbehave. A corpse can also still take hits while its ragdoll simulates. Shape toggles should be safe during physics callbacks, and dead enemies should ignore further damage.

In Wrog's death path, the code calls PhysicalBonesStartSimulation and then sets Disabled = true on the "Kolizja" CollisionShape3D right away. That path probably runs from a hit that arrives through an area or body signal, which means we are inside physics query flushing. Godot refuses to change shape state at that point, or warns about it. I'll use SetDeferred("disabled", true) so the toggle lands after the physics step finishes. I'll apply the same fix in Drzwi.Otworz/Zamknij, Event.Wydarzenie and CheckArea, which all toggle shapes from signal handlers. The catch is that Disabled no longer flips at once. Tests have to assert it after a wait, and retriggers within the same frame can still slip through.

That window matters for Obrazenia. Before the deferred disable takes effect, Hurtbox/Hitbox overlaps can still call it on a dead Wrog. So I'll add !Martwy next to Gracz.Atakuje and MDO. Tests should check that Kolizja ends up disabled after a short wait and that a dead enemy takes no further damage.